The arc preview is wrong in several ways. With the cursor to the left of the player, the arc still launches to the right. The points along the arc mix horizontal travel measured in time with a vertical formula measured in distance, so the curve and its landing point do not match a real throw at the arc's speed and angle. Also, the precision passed when measuring the arc is ignored. The preview should aim at the cursor on either side and land where such a throw actually comes down.

The angle calculation takes the Atan of the standard launch-angle expression. Atan only returns values between -90° and 90°. When the target's horizontal offset a is negative, the angle it gives still points right. I keep the NaN fallback to lastAngle for targets that are out of reach. For a < 0 I add PI, which turns the direction to the left. I prefer this to switching to a two-argument atan, because the Atan expression is already in place and the fix stays small.

In point(t), x is origin.x plus t times velocity·cos(angle), which treats t as seconds. But y uses t·|tan(angle)| minus g·t² over 2(v·cos)², which is the height-as-a-function-of-horizontal-distance form. The two coordinates disagree, so the curve and the impact point are off. I rewrite y in time as well: origin.y plus t·v·|sin(angle)| minus g·t²/2. I keep the Abs so the launch stays upward after the PI shift. Callers that scale LastDist by t probably need a look to confirm they still treat it consistently. findDist accepts a precision argument but never stores it, so I assign it to the field before tracing. Tests should check that the impact x equals origin.x + vx·flight, with flight solved from the vertical motion. They should also check that a cursor at x = -3 gives an impact near -3.